The batch trace test data builder writes one more inbound transfer and one more outbound transfer than InBoundConnections and OutBoundConnections ask for. For example, a setting of 3 produces four. Generated test data should contain exactly the requested number of connections, so that tests and expectations built on those settings line up.

The loops that create inbound transfers (from batch 0 into a random Ids entry, type 1) and outbound transfers (from a random Ids entry to 0, type 3) run from 0 To InBoundConnections and 0 To OutBoundConnections. VB's For is inclusive, so each loop runs N+1 times. The comments even document this, which suggests it was known and simply accepted. Callers who set these counts get an off-by-one. I'll start both loops at 1 so they run exactly N times. A setting of 0 then yields no transfers instead of one, and that is probably what a caller passing 0 means.

I'll also trim the comments: the N+1 explanation goes, and I keep the notes that Ids must be non-empty and that the same batch may be picked more than once. When the count is 0, Rnd.Next is never called, so an empty Ids only matters for positive counts. Any test or fixture that expected the extra transfer still needs a look. A test should assert the exact number of type 1 and type 3 transfers, including 0.